The launcher's argument check for launch URLs names the values from LaunchUrl.TryParse as host, password and port, with a comment that says the same. The parser does not return a password, so the names mislead. They should match what is actually parsed: token, host and port.

When an argument is a launch URL, the check calls IsPassable and then RenteRix.Shared.Net.LaunchUrl.TryParse. If both pass, it stores the argument in u.LaunchUrl. The three out values are thrown away, and only the boolean result matters. The locals are h, pw and p, and the comment calls them host, password and port. TryParse actually hands back a token first, then the host and the port, so the second slot is not a password and the first is not a host. I'll check the TryParse signature once more before renaming. This is the same cleanup as the stale names elsewhere, such as the blobs/ folder and list.json comments and the wrote counter.

I could use discards, since the values go unused. I'd rather keep readable names, token, host and port, so the call shows the parameter order, and fix the comment to match. Behaviour does not change. A test should show that a valid launch URL still ends up in LaunchUrl, and that an argument failing IsPassable or TryParse leaves it unset.